The SM scenarios 3C ("F+G+I cash with service charge") and 5A ("B+C+D cash VAT % service charge") are labelled as service-charge sales, but they run with the service charge set to zero. They never exercise it. They should charge it, and a test should confirm the charged amount.

Today TestCase3C and TestCase5A both call glob_func.ChangeSettingFile("ServiceCharge", "0") right before logging scenario titles that promise a service charge. So these runs only check a plain cash sale, and any regression in service-charge computation or in its written output goes unnoticed. The fix is to set the setting to "5" in both cases. That matches what the titles describe, and it leaves other scenarios that deliberately zero the charge alone.

A PASS result alone would not prove the charge was applied, because the expected values the scenarios compare against are also involved. So the test runs "SM scenario 3C" and "SM scenario 5A" together, asserts both PASS, and then reads the SM daily file under mt.mtsaleslogpath for each scenario's day. That is today for the first scenario and the next day for the second, named by MMddyyyy. In each file the test checks the 45th comma-separated field. I expect "55.80" and "87.77". The day-per-scenario assumption probably needs confirming against how Run advances the date.